The service wrapper classes in FapiAccessLayer.ProductFapiService (TemporaryHiSettings, SoundLearning, TestCaseService, SmartDemo and others) call the FAPI framework with named arguments whose names no longer match the parameter names of the constructors and RequestBuilder methods they target. The wrappers should work with the current signatures again. Every service ID, parameter ID, parameter type, bit width, program index and command argument must stay exactly as it is, so that reads, writes and commands sent to the device do not change.

In this file, TemporaryHiSettings declares its FapiServiceVersion with `id: 57`. It builds each FapiParameter from `fapiParameterId:` and `namedFapiParameterID:`, and gives NumericFapiParameterID its type as `type:`. The command tuple builds NumericFapiCommandID with `serviceId:` and `commandId:`. The Communication_1_0 methods call RequestBuilder.ReadScalar and WriteScalar with `serviceId`, `parameterId`, `vectorSize`, `type` and `val`, and call SendCommand with `arguments:`. These names appear to be out of step with the parameters the framework now declares. In C#, a named argument that matches no parameter is a compile error, so the wrappers probably fail to build until every call site uses the current names.

The renames are not uniform, so I have to follow each signature exactly instead of using one search-and-replace rule. FapiServiceVersion now takes `serviceId`. FapiParameter takes `numericID` and `namedID`. NumericFapiParameterID still takes `serviceId` and `parameterId` in the lowercase-d form, and only `type` becomes `parameterType`. NumericFapiCommandID, however, takes `serviceID` and `commandID`. On RequestBuilder, ReadScalar and WriteScalar use `serviceID`, `parameterID`, `bitSize` and `parameterType`, and WriteScalar's value parameter becomes `step`. SendCommand's payload parameter becomes `commandParameters`. In the SoundLearning wrapper, FapiCommandParameters is also called with a named `args:`, which becomes `arguments:`. The mix of `Id` and `ID` within one family is unclear to me, but the calls have to match whatever each member declares. A global replace of `serviceId:` would break the NumericFapiParameterID calls.

I am keeping named arguments and not switching to positional ones. `serviceID`, `parameterID` and `bitSize` are all integers, and the calls already list them in different orders from one method to the next. If they were positional, a swap between parameter ID and bit size would compile without complaint and then silently address the wrong parameter. The names are what prevent that. These files look generated, so whatever template produces them probably needs the same renames, or the next regeneration will bring the old names back. That template still needs a look.

One edge case needs care. GetThisAvailable and GetThisModeState pass `program` positionally after their named arguments. C# allows that only when every named argument before it sits in its declared position. The named arguments currently run serviceID, parameterID, bitSize, parameterType, then `program`. I need to confirm that this order matches ReadScalar's declaration. GetThisAllowed puts `bitSize` before `parameterID`, which is fine there only because no positional argument follows. The comments that still say "vectorSize" describe the 3-bit width correctly. They now use a stale term, though, and I may reword them.

The values themselves must not move. ThisAllowed and ThisModeState both use parameter id 1, and ThisAvailable and the SetThisMode accessor both use id 0. Only the parameter type keeps each pair apart, so every `parameterType` has to keep the value its old `type` had. The 3-bit width on GetThisModeState has to keep matching the 3-bit BinaryArgument in both SetThisModeCommand and SendSetThisModeCommand. The same applies to the other service files in this rename, such as the 3-bit TestCaseService setter and getter pair and SoundLearning's empty argument array. Any remaining wrapper files need the same treatment.

A test should first confirm that the whole project builds. Beyond that, it should check that each request matches what the old code produced for the same input. That means ReadScalar and WriteScalar for ThisAllowed, ThisAvailable and ThisModeState should carry the same service, parameter, type, bit width and program. SendSetThisModeCommand and SetThisModeCommand should produce the same command ID and argument. The SettingViewer accessors should resolve to the same NumericFapiParameterID values.